On Mono, right-clicking the memo box, the file name box or a page's name box opens Mono's built-in TextBox menu, not the program's own menu, which then never appears. Pasting text copied in another program can also go wrong. Both should just work.

Under Mono each TextBox gets a default ContextMenu. The old-style ContextMenu wins over the ContextMenuStrip we assign, so a right-click shows Mono's menu and ours never opens. I set ContextMenu to null on TextBox1, fileNameBox and NoteTextBox in the constructor. Page name boxes are copied from a template by the routine that already copies ContextMenuStrip, so it must copy ContextMenu too, or cloned boxes keep Mono's menu. A test should assert the private context_menu field is null on the memo, the file name box and two page name boxes. It should then send WM_CONTEXTMENU through WndProc and check that cmsSearch becomes visible.

In the paste handler, the branches ask Clipboard.ContainsFileDropList and Clipboard.ContainsImage, separately from the data object we already hold. On Mono these calls query the clipboard owner again, probably for formats this process put there earlier. So text copied elsewhere could be taken for a file list. I check data.GetDataPresent for FileDrop and Bitmap instead. The test should copy "a\nb" through xclip and confirm the paste inserts the text.